Right now a new game starts with the background music and sound effects at zero. The same thing happens after the system save is lost. The player can't hear anything until they open the config window and turn the volumes up. Volumes loaded from an existing save also have to reach the sound player when the game starts. A fresh system save should begin at a sensible middle volume.

LoadSystem reads record 0 of store 0. If no record exists, it builds a fresh SaveData(32, 8, 16, 4, 0) and leaves every int at its default. That means ints[3] (BGM) and ints[4] (SE) are probably zero. Also, the stored volume settings are never pushed to the SoundPlayer at load, so even a saved nonzero setting goes unused until the config window applies it. I'll split the ternary into an if/else. In the new-save branch I'll set both ints to a midpoint default of 3, on the config window's 0 to 5 scale. After loading, I'll call SoundPlayer.GetInstance().SetVolume for channel 0 and channel 1 with the setting times 51, the same scale the config window uses, so 5 maps to 255.

I'm putting the default into the save itself, not handling it in the player. That way SaveSystem writes it out and the config window shows the real value. Existing saves keep their stored settings, including a deliberate 0. A test should check that an empty store yields ints[3] and ints[4] of 3 and volumes of 153. It should also check that a stored record's settings pass through unchanged.